A pull-any node with several resource inputs stalls when one input has no pending request, for example when that input is inhibited. The node should not fire only if it pulls all. Otherwise empty or inhibited inputs should not block it. An example is a drain fed by a pool and by a second, empty pool.

In pass one, every ResourceConnection input is checked. Today the node counts as not ready when the input's RequestQueue is empty or when its Delivered value is below the head request. An input that never got a request, such as an inhibited one, therefore blocks a pull-any node forever. That is wrong. Only PullMode.PullAll should demand that every input has a request. So the check becomes conditional: an empty queue means not ready only under PullAll. When a head request exists, it is still compared against Delivered. The summary comment should say this too.

The connection's Pull also has to change alongside this. When the start pool gives less than the request and the end does not pull all, the head request shrinks to actual plus what was given. That way the input covers its head, and the next firing asks again.

A test should pin down a drain fed by a filled pool and an empty pool. It should take 2, then the last 1, and record the shortage. After the pool is refilled, it should fire again. Pull-all behaviour should stay strict.